Loading a saved game and setting up item prices currently needs an explicit cast everywhere a plain int or bool goes into a SafeInt or SafeBool field, as in `(Skill.Framework.SafeInt)stream.ReadInt(x)`. This is noisy and easy to get wrong when new saved fields are added. It also makes the protected types awkward to use compared with the plain values they wrap. I want a plain int or bool to be assignable straight to a SafeInt or SafeBool field. Saved files and loaded values must stay exactly as they are now.

Today every loader in SaveGame wraps the stream read in a cast before assigning to a protected field. Both the XML `Load` switch and the binary `Load` do this for `_Score`, `_Level` and `_Cost` as SafeInt, and for `_Adv` as SafeBool. `ItemData.Awake` does the same with `SafePrice = (SafeInt)Price`. The casts exist because the conversion into these wrapper types is explicit. So the fix is to let a plain value convert into SafeInt and SafeBool implicitly, which probably means changing the conversion operators where those types are defined. I still need to look at that definition. Then I can drop the casts at each assignment site.

I prefer this over a helper or factory method for each field. The wrappers are meant to stand in for plain values, and implicit conversion keeps the load code reading like the unprotected fields next to it, such as `_SelectedGround = stream.ReadInt(x)`. I will leave the outgoing direction alone. `Save` keeps `(int)_Score` when it calls `stream.Create`. If both directions become implicit, an overloaded `Create` could become ambiguous, so keeping that cast explicit is the cautious choice. I also need to check that no other overloads start resolving differently once the inbound conversion is implicit. The comment in `Save` currently describes casting in both directions. It should just say that these values are written and read as plain numbers and booleans.

Nothing about the data changes. The XML element names, the binary read order, the unprotected fields and the final `SetAsClean()` call all stay the same. Only the way the read value reaches the field is different. `ItemData` still copies `Price` once in `Awake`, so its comment about later edits not being reflected still holds. Other places that cast into SafeInt or SafeBool will probably still compile with a now-redundant cast, but I should search for them and clean them up too.

A test should round-trip a SaveGame with non-default `Score`, `Level`, `Cost` and `Adv` through both the XML and binary streams and check that the reloaded values match. A second check should confirm that assigning an int or bool directly to a SafeInt or SafeBool gives back the same value when read as a plain type.